Sequential component groups misbehave when a member finishes synchronously the moment it is played: the group replays that member and later members can get skipped. Separately, a progress group that is not yet ready at setup ends up raising its complete event twice. Both should be fixed and covered by tests. A sequence should run every member exactly once in order, and a progress group should report completion exactly once.

In GroupStartableComponentsManager.Play, the group subscribes itself to the current member's finished event and plays that member before it advances _nextIndex. If the member raises finished inside its own Play, the group's Play re-enters while _nextIndex still points at that member. It subscribes again and plays it again, then advances. When control returns to the outer call, it advances once more. The next member is probably skipped. The fix is to advance the index first and then subscribe to and play the member at _nextIndex - 1, so a re-entrant call already sees the next slot. Guarding re-entrancy with a flag would also work, but moving the increment is smaller and keeps the existing finish-at-end path unchanged.

The progress group has a separate fault. When the inner group is not ready, setup registers InitLoaderListener as a ready handler and also runs it unconditionally afterwards. Each child therefore gets two complete handlers, and the group raises complete twice. I'm dropping the ready-handler registration so the listener is wired once. The comment there needs rewording to match.

For tests, I need a member that is ready on prepare and raises finished on its first Play only, guarded by isFinished so a replay would not raise again. The sequence test should put it between "a" and "b" and still expect both steps logged in order, followed by one "group done". The weighted-progress test should count complete callbacks and require exactly one once progress reaches 1.